The spectrum visualisation inside PictureBoxSpectrum is positioned with a fixed upward shift. When the strip or the form has a different size than expected, the visible band of the spectrum is misplaced or cut off. It should fit the strip at any size.

Right now the VideoView is sized square to the strip's width minus one, and its Location is hard-coded to (1, -221). The parent clips it so only a slice of the 6:1 picture shows. The 221 only matches one particular strip height and width. If either changes, for example through a different layout, DPI or window size, the 6:1 image drifts away from the strip's bottom edge.

The 6:1 picture is centred in the square, so its lower edge sits at half the height plus one twelfth, which is seven twelfths down. I set Top so that this point lands on PictureBoxSpectrum.Height. Computing it with integer division keeps everything in Integer. Only the X offset stays at 1. The test should take the view's Top, add half its height and one twelfth, and assert the result is near the strip height. A tolerance of a tenth of the strip absorbs rounding.